The photo-trophy code in the Screenshot behaviour uses meaningless local names: `empty` and `str2` for the two to-do list strings, `num` for the sphere-cast length, `num4` for the count of newly unlocked trophies, and `component` for the sign found on a hit. Someone reading the camera or reward logic has to trace each variable to learn what it holds, and `empty` even suggests the opposite of what it ends up containing. Please rename these locals so they describe their contents. Behaviour, on-screen text and trophy unlocking must stay exactly as they are.

UpdateToDo builds two plain lists by appending each ToDoList entry plus a newline character. Which list gets the entry depends on the branch around index i. At the same time it fills todo_list1_real and todo_list2_real, which carry a name only when IsPhotoTrophyUnlocked(i) is true but always add the newline, so the rows stay aligned. The plain lists are kept in locals called `empty` and `str2`. `empty` starts as string.Empty and then grows, so the name is actively misleading. I'll call them `list1` and `list2` to match the todo_list1 and todo_list2 fields they are assigned to at the end.

In Update, the photo path sets a cast length and a radius, raising both on island 0. It then calls Physics.SphereCastAll from the camera position along its forward vector. The radius already has a good name, but the length is `num`, so it becomes `castLength`. The counter passed by ref into SetRewardString is `num4`. It tracks how many trophies this photo newly unlocked, gates StoreStats and UpdateToDo, and appears in the "Reward: … Gold Eggs!" message, so `newTrophies` fits. The comment above the `> 0` check mentions `num4` by name and has to be updated with it, or it will point at a variable that no longer exists. The Sign fetched in the "sign" branch becomes `sign`, since `component` says nothing about its type or role.

I'm limiting this to a rename rather than also restructuring, for example replacing the repeated string concatenation with a builder or pulling the island-specific cast values into fields. Those would change evaluation order or allocation, and would make it harder to confirm that nothing else moved. Each new name is local to its method, so there's no wider impact. I do need to check that none of the new names clash with existing locals or fields in the same scope. `list1`, `list2`, `castLength`, `newTrophies` and `sign` don't clash with anything in the visible code, but I'll confirm against the parts of Update I'm not touching, such as the other hit branches and the loop variables.

The sign check still tests for null before reading SignId, and a 111 still maps index to 30. The SetRewardString call still passes the counter and the message by ref, so the count and the accumulated text flow back exactly as before. The PAPARAZZI event block sits between the unlock loop and the counter check, and it is not affected.

Nothing outside this file should reference these names because they are locals. The same tidy-up is going into ScrollUV, where `single` and `single1` become `offsetX` and `offsetY`. That file's comment about the unbounded offset still holds because the arithmetic is unchanged.

There isn't much new behaviour to test. A regression check should confirm that UpdateToDo still produces identical text for todo_list1, todo_list2 and both real lists for a mix of locked and unlocked ids, including the blank aligned rows. A photo that unlocks two trophies should still report "Reward: 2 Gold Eggs!" and refresh the list. A photo that unlocks none should leave the stats and the list alone. Comparing compiled behaviour before and after is enough here.